The pick/raycast helpers in the Match namespace are full of redundant casts, such as `((Component)hInfo.transform).gameObject`. This makes simple code hard to read. Across the codebase we want these explicit casts gone, so the code reads naturally without any change in behaviour.

The two picking paths in this file, the main raycast and the one that casts from startPos to endPos, each end with `pickAttr = ((Component)hInfo.transform).gameObject.GetComponent<Attribute>()`. `hInfo.transform` is a Transform, and Transform already derives from Component. The upcast picks the same `gameObject` property either way, so it only adds noise. Dropping it leaves the same member access and the same `GetComponent<Attribute>()` lookup. pickAttr can still be null when the hit object has no Attribute, and the method still returns true in that case, so the existing comment stays accurate.

The same cleanup runs through the UI unit classes. There it removes `(UnityEngine.Object)` wrappers on null comparisons, `(UIColor)null` arguments and `(object)` casts on log strings. For those null checks I want to confirm the comparison still uses Unity's overloaded operator, which it should when the declared type is a UnityEngine.Object subclass. A test should check that a hit on an object without Attribute still returns true with a null pickAttr.